The test for the level-number dialog is over-specified: it drives two invalid entries, 200 and a non-numeric "xyz", and counts the error messages. It should cover one out-of-range entry and require that exactly one message, the "enter a level number from 0 to 1FF" warning, appears.

Right now the test opens the dialog from toolStripMenuItem4. It types "200" into levelTextBox and presses OK, then types "xyz" and presses OK again, then cancels. The outer Answers queue holds two OK presses for the two message boxes. The assertion counts messages that start with "Please enter a level number from 0 to 1FF" and expects 2. Hex 200 is just one past the 1FF limit, so that entry already tests the range boundary. The non-numeric entry adds a second input path that the test is probably not meant to pin down here.

I will drop the "xyz" step and one of the queued OK answers. The number of queued answers has to match the number of message boxes the dialog raises, or the test will hang or leave an answer unused. In place of counting with a filter, I will assert with Single and StartsWith. That is stricter: it fails if any other message appears, and it still checks the text. The Cancel at the end still closes the dialog.